In the buy-info popup, the lookup result for the picked suit's purchase entry is held in a variable named index1. That name says nothing and is easy to confuse with the suit index it is compared against. The variable should get a descriptive name, and the popup's behaviour and text must stay exactly the same.

Right now buyInfoEnable does a FindIndex over ads._this.userBoughtInfo. It looks for the entry whose index equals ads._this.currentlyPickedSuit and stores the position in index1. If that position is zero or more, the BoughtText label shows that entry's price. If not, it falls back to the fixed "0,99$" wording. The name index1 hides the fact that this is a position in the userBoughtInfo list and not a suit number. That is confusing, because the lambda compares x.index against a suit number in the same line.

I'm renaming it to infoIndex. availableCheck uses the same FindIndex pattern with the same index1 name, so I'm renaming it there too, which keeps the two readable side by side. The >= 0 check and the strings stay exactly as they are. This is a pure rename, so there is no new logic to test. A quick check should cover both cases: a picked suit that has a userBoughtInfo entry still shows its stored price, and one without an entry still shows the default text.